On the seventh sign-in day, the login-reward panel and the activity centre's sign-in tab hide the first six days as claimed, and day seven has no highlight for claiming. Tapping it may also touch a background image that was never set up. The second day's hero reward shows the wrong icon. Hot badges in the activity centre attach to tabs by list position rather than by which activity is live. A sign-in from the activity centre does not count toward the sign-in daily task. All of these should behave correctly, and the lobby panels should get tests to hold them in place.

Both sign-in panels, `denglujiangli_panel_Script` and `huodong_panel_Script`, build the week from `huodongObj`. For day seven they set up `denglujiangliYilingqu[6]` and `qiandaotexiao[6]`, but they never assign `denglujiangliBg[6]`. The other six days get their background image inside the loop. When `GameBean.qiandaoNum == 6`, the code handles only day seven, and an `else` guards the loop that marks days one to six. So on the last day of the week the first six days show as unclaimed. The highlight on day seven is switched off and never turned back on. Claiming day seven probably also reaches for `denglujiangliBg[6]` and finds nothing there.

I'll drop the `else` so the six-day loop always runs. In the day-seven branch I'll set `qiandaotexiao[6]` active exactly when `GameBean.jinriqiandao < 1`, which means it hasn't been claimed today. I'll also assign `denglujiangliBg[6]` from day seven's own `Image`, the same way the loop does for the others. I'm choosing this over duplicating the loop's claimed-marker logic inside the day-seven branch, because the loop already decides each day by comparison with `qiandaoNum`, and that holds on day seven as well.

There is also a hero-reward icon problem. When `i == 1 && GameBean.hero[5] < 1` or `i == 5 && GameBean.hero[6] < 1`, the code replaces the icon with `denglujiangliIconSprite1[13]` or `[14]`. That clobbers the sprite set just before it, which is probably the correct one from `denglujiangliIconSprite2`. I'll keep the "x1" count and stop overwriting the sprite, in both panels. The existing login-reward test gets one more check: day two's icon is `denglujiangliIconSprite2[13]`.

In the activity centre, hot badges are placed with `biaoqianObj[i + 2]`, where `i` is the index in `ActivityManager.Instance.list_activityTime`. When only some activities are running, badges land on the wrong tabs. I'll index by the entry's `id + 1`, so the badge follows the activity itself, in both the hide branch and the show branch. The sign-in handler inside `huodong_panel_Script` sets `jinriqiandao` and saves, but it never calls `GameData.Instance.setRenwu(8, 1)`. Signing in there therefore doesn't count for the daily task, so I'll add that call.

For the tests, the seventh-day test starts with `qiandaoNum = 6` and asserts that the first six days show their second child active and day seven's highlight is on. Tapping day seven should show its claimed marker, add 50 diamonds, and wrap `qiandaoNum` to 0. The activity-centre test keeps only activity id 3 on the server and expects the badge on `biaoqianObj[4]` and not on `biaoqianObj[2]`. A sign-in tap there should give 500 gold, move `qiandaoNum` to 1, and set type-8 task progress to 1.

I also want wider panel coverage, and these tests may expose problems elsewhere that need a look. They cover the wheel's retry dialog after an unanswered draw, the marquee text and its scroll and two-minute throttle, unlocking and paying for a treasure chest, the forge upgrade, and casting bait at the fishing spot. They also cover short-of-money prices that should open the shop at the missing currency while changing nothing, in both the lobby and a level. Several of those can leave more than one shop open. So I'll add a helper that reports the active tab of every open `Shop`, sorted. The existing task-jump test will assert through it as well, instead of peeking at a single shop's `biaoqian`.